The body-parts scenes that the bus scene builder generates point `BodyPartsInit` at a config path under a "BodyParts/" folder, so they don't load their part data from where it actually lives. Built scenes should read their config from the "Parts/<scene>" location so the parts games load correctly.

The `Parts` helper builds a scene's control object, adds an `AudioSource` and a `BodyPartsInit`, and sets `configDataName` to "BodyParts/" plus the scene name. Sounds come from "BD_Sounds/" plus the scene, and sprites come from the given part names. The config prefix is probably wrong for where the data is stored. The loader likely resolves `configDataName` as a resource path, so a bad prefix means the parts game comes up with no part configuration. I'll change the prefix to "Parts/" and update the comment above the helper so it names the same path. The sound folder has a different naming scheme, so I'll leave it alone.

Only this one assignment builds the path, so every scene made through `Parts` picks up the fix, and no callers need to change. I still need to check that the config assets really sit under a "Parts" folder for every scene name passed in. A test should build one parts scene and assert that `configDataName` equals "Parts/" plus the scene name and that the config resolves.